The settings parser reads the sensor mode and radio mode flags at the raw register indices 0x000B and 0x000C. Every other field in the same block goes through a named register address. These two should match, so the register map reads and maintains consistently.

The settings block is parsed from the regs array. Most fields use named addresses declared at the top of the class: REG_LOCATE_POINTS, REG_POLL_PERIOD, REG_DALLAS_RIBBON_ID, REG_DISPLAY and so on. The only exceptions are SensorMode and RadioMode, which index regs[0x000B] and regs[0x000C] directly and compare against zero. The register list therefore has a silent gap between REG_DALLAS_RIBBON_ID (0x000A) and REG_DISPLAY (0x000D). Anyone editing the map can miss that 0x000B and 0x000C are in use, and a write path for these flags would have no name to refer to.

I'll declare two ushort constants with exactly those values, placed in order between the ribbon ID and the display entries, and use them in the read. Values and the != 0 conversion stay the same, so behaviour does not change. All 16 settings registers stay under COUNT_SETTINGS. Any write or serialise code elsewhere that uses the same literals probably should switch to the names too, and that still needs a look. A test should feed regs with nonzero and zero values at 0x0B and 0x0C and check that both booleans come out right.